The online one-on-one tests are flaky. They start acting before the game is really ready. They treat the first turn as begun as soon as the board text reads "Turn: Red (Guest". Yet online the dice can be tapped before the turn has been assigned over the network. A roll counts as done once its face shows, even if no pin can be picked yet. The reconnect test depends on a generic message check. The win test also asserts where the loser's pins end up, which it should not rely on. I want these tests to wait for the real game state and pass reliably on two devices.

Today PlayOneOnOne waits until the active scene is GamePlay and the host's screen dump contains "Turn: Red (Guest". That text is a rendering of the board, not proof that the networked turn has reached this device. I think the board can draw the turn label before the multiplayer controller has settled whose turn it is. I want the wait to be on the controller itself: MultiplayerGameController.Instance.PlayerUpdatedSenderId equal to PhotonNetwork.player.ID. That is the point where this client actually owns the first move. The game side matters too. In GameBoardSetup.Start the dice's BoxCollider should be enabled only for local play, so online it stays off until the turn is assigned. A tap then cannot arrive early.

TapRoll seeds Random so the face comes up as asked, then waits for "Dice: face " in the screen. Showing the face is not the same as the move being ready. I'll also require "Next: tap a pin marked *" so the helper returns only once a pin can be chosen. The summary should say the face can move a pin, because that is now what callers get. The catch is that a caller asking for a face that cannot move any pin would wait until the timeout. I'll keep that in mind when picking faces in the tests.

The win test asserts "1 home, 2 home, 3 home, 4 home" for the other player's pins after the win popup. The win is already covered by the rank text, the back-end GAME_SWON flag and the empty error list. The loser's pin layout is not something the win screen promises, so I'll drop that assertion rather than chase it.

In the resume test, Message() == "Player Connected" goes through a helper whose source I should still look at. The intent is narrower: the response popup on GameBoardSetup.instance is active and its ResponsePopupHandeller TextMsg reads "Player Connected". I'll read that popup directly so a different message source can't satisfy the wait. The tests should pin down three things. The first turn belongs to this device by network sender id. A roll is usable before the next action. After resume, the popup confirms the reconnection before the board comparison runs.